The application's startup and key-activation flow still calls the registration component's old entry points. That component has been reworked in other files, so this flow has to follow its new interface while keeping the same startup and dialog behaviour users see today.

Right now, startup calls `myRegKeyMode.CheckRegistrationSavedValues()`. When that returns true it goes to `ActivateKey`. Otherwise it takes the trial path, or opens the registration form when an argument contains "regkey". Inside `ActivateKey`, `GetLicenseStatus()` is compared against zero, and any non-zero result opens the dialog before `IsLicensed` is read. The registration component's interface is changing in other files, so these two call sites must move to its replacement methods, `CheckLicense` and `ValidateLease`. I'm switching the calls directly rather than keeping old-name wrappers. Wrappers would leave two names for the same thing, and the component is probably dropping the old ones anyway.

I keep the control flow exactly as it is: the boolean branch at startup and the `!= 0` test before `ShowDialog`. That only holds if `ValidateLease` returns a value where zero still means "no dialog needed". I still need to check that in the component. I also need to search the project for any other callers of the old names. A test should confirm that startup still reaches `ActivateKey` or the trial/regkey path under the same conditions. It should also confirm the dialog opens only for a non-zero result.